Frames returned by GetVideoFrame on the H.264 extractor are wrong in two ways. First, frame times start from the track creation time and drop the millisecond offset, so the first frame does not line up with VideoStartTime. Second, when a clip stores its samples in more than one chunk with other data between the chunks, every sample after the first chunk is read from the wrong place. That happens because the samples are assumed to sit back to back after the first chunk offset. Frame times should begin at VideoStartTime, and each chunk's samples should be read from that chunk's own offset.

GetVideoFrame takes the first track's sample table and starts its time from track.CreationTime. It then reads every sample from samples[0].ChunkOffset onward and advances by each sample size. A comment even says that frame times leave out the millisecond part that VideoStartTime applies. As a result the first frame's Time differs from VideoStartTime whenever a crtm-style box gives sub-second precision. Multi-chunk layouts also break. Only the first chunk offset is ever consulted, so samples in a second chunk are taken from the bytes right after the first chunk, which may be unrelated data.

For the time, I start from VideoStartTime and delete the misleading comment. For offsets, I keep a running chunkStart. When a non-null sample carries a ChunkOffset different from the current chunkStart, I reset both chunkStart and chunkOffset to it. Within a chunk, samples still advance back to back. I prefer this to indexing by chunk number because each sample already carries its chunk offset. Null samples are still skipped without moving the offset. The path that does not use correct chunk offsets reads from chunkOffsetExtend, which is found by seeking mdat, and I leave it alone. A cut clip then keeps reading sequentially.

The tests need two additions. In the start-time test, after AnalyzeMoov with the crtm box, frames[0].Time must equal VideoStartTime. The clip-samples test should gain a third buffer that splits the existing clip into two chunks of six samples, with 20 filler bytes between them. To build it I append a second stco entry and bump the sizes of mdat and each enclosing box. I also set stsc to six samples per chunk and raise the stco entry count to 2, keeping each size edit within the low byte. The same expected samples must come back.